The backup archive password is a fixed string in the code, so it cannot differ between deployments and cannot be changed without a rebuild. It should come from the application configuration instead. Backup and restore must keep using the same password. A test should show the archive really opens with the configured one.

Today BackupData sets the ZipOutputStream password to a fixed literal, and RestoreData passes that same literal to ZipHelper.UnZip. The only thing keeping the two in step is a comment. I'll have both read the BackupPassword key from ConfigurationManager.AppSettings at the point of use. That way they can't drift apart, and each deployment sets its own value. If the key is missing, AppSettings returns null. What SharpZipLib and UnZip do with a null password still needs a look; probably the archive is written without a password. I won't add a fallback to the old literal, because that would keep the fixed value alive.

The test project's App.config needs a BackupPassword entry, "test-backup". The existing round-trip test only proves that backup and restore agree with each other. It would still pass if neither used the configured value. So right after Tools.BackupData, the test will open the zip with SharpZipLib's ZipFile using "test-backup" and read a byte from the first entry. That pins the archive to the configured password.